An editable link trait value cannot be pointed at a different record today. A copy made from an existing link does not remember which record it points to, so the edit screen has no target to show, and there is no way to set a new one and have the saved value carry that record, its id and its name as display text. The editable date value also does not say whether its trait holds a date only or a date and time, which the editor needs in order to pick the right input.

Right now `MutableLinkTraitData` keeps a readonly `_firstTargetRecord`, and the constructor that copies an existing `LinkTraitData` never fills it. An edited link therefore loses its resolved record. There is also no settable target, so relinking means changing `Values` and `DisplayText` by hand, and even then the saved `LinkTraitData` keeps the original's cached record, not the new one. `MutableDateTimeTraitData` likewise gives callers no typed way to read the date kind from `Trait.ValueType`.

I will make the field writable and seed it from `original.TargetRecord`. I will add a `TargetRecord` property whose setter makes the record the only link: `Values` becomes its id and `DisplayText` its name. Setting null clears `Values` to empty and the display text to null. A read-only `TargetRecordId` comes from the first value. The mutable object has no storage, so looking the record up again by id when saving is not an option. Instead I override `ToImmutableObject` to attach the cached record to the result. I do this only when there is exactly one value, its id matches the cached record, and the result does not already hold that same instance. If a caller edits `Values` directly, or several ids remain, the stale record is not forced onto the result. I should check that `LinkTraitData.TargetRecord` accepts `with`. For `DateType`, I will probably cast `Trait.ValueType` to a nullable `DateTimeValueTypes`.

A test should wrap a link to one record, check that `TargetRecordId` starts as that record's id, then relink to another record and save. The saved copy should have the new id, the very same record instance, and the new record's name as display text.